Several screens change the font on the shared GUI skin while drawing and never change it back, so later screens and overlays draw in the wrong font. On the first page, the Dream game is meant to show black text but gets the brown used elsewhere. Drawing the selected player's name on the first page also needs to cope with the name button being missing.

In the first page's GUI drawing, `GUI.skin` is saved as a reference. Then `GUI.skin.font` is set to a title font, and at the end the saved reference is assigned back. Because the font is changed on the same shared skin object, putting the reference back undoes nothing, and the title font stays on the skin. I'll save `GUI.skin.font` next to the skin and set it again after the skin is restored, so the font lands on the skin that is active once drawing ends. Cloning the skin for each draw would also work, but it allocates on every GUI pass, and the save-and-restore pattern is already familiar in this code. The same leak exists in the other windows that save only the skin: the win screens, the chapter menu, the about/credits screen and the debug overlay. The debug overlay sets the font before its early returns, so every return has to restore it too.

On the colour: the Dream branch sets black, but the brown assignment after it runs unconditionally and overwrites it. Putting brown in an else fixes that. The profile-name block now also checks `m_ButProfileName` for null, probably because some first-page setups have no such button.

Tests should set a known font, run a window's OnGUI, and check that the same font object is still on the skin. They should also check that the default skin font is still Arial after the credits and chapter screens draw.